The V8 API extensions no longer build against the current cash server data model. The server's order-type fill requirement enum no longer has a member called None, so the dictionary that maps server fill requirements to API fill requirements fails to compile. The mapping needs to work again, with the same API values coming out as before.

Today the dictionary CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements keys on OrderTypeFillRequirements.None, OrderTypeFillRequirements.Room, OrderTypeFillRequirements.Table and OrderTypeFillRequirements.Both. The server enum has renamed its "no requirement" member to NotRequired, so the None key no longer resolves. The same rename sweep hits neighbouring converters. Payment split mode None/Itemized becomes WholeOrder/SplitByDish, the reserve statuses become New/Eating/Closed, and the cancel causes become Rejected/Other/None. So this file is one of several that have to move together.

The fix is to key the entry on NotRequired and keep mapping it to the API's None. The API side has to stay the same, because plugins depend on it. I also keep Room, Table and Both as they are, assuming the server enum still has them under those names, which I should confirm. A test should check that every value of the server enum appears in the dictionary and that NotRequired maps to the API's None.